Posting bank live rows into bank vouchers calls the bank voucher store's Save with argument names it no longer accepts. The voucher store's save options were probably renamed, so the live integration no longer compiles. Bring the call in line so live posting keeps its single shared transaction.

Here BankLiveStore builds a BankVoucherSave for each part and hands it to BankVoucherStore.Save. It passes the open transaction as externalTransaction and sets externalHeader to true. The comment above the call depends on that shared transaction: every voucher, part row, movement stamp and the live-row update must commit or roll back together. The read-back that follows uses t, the same transaction, to query BankaHareketleri and find the movement before stamping CanliHareketId. That is why the voucher has to be written inside t.

I don't want to add an overload or keep the old names on the voucher store. I'll just pass t as parent and liveIntegration:true. That assumes the store now takes those names with the same meaning: join the caller's transaction and skip its own header handling. I still need to check that in BankVoucherStore. A test should show that a failure after Save rolls back the voucher too, and that the read-back still finds exactly one matching movement.